In AdXController.init, the ad unit ID strings for the three banners are held in locals named adUnitId, adUnitId2 and adUnitId3. These names do not say which banner each one is for. When someone swaps in real IDs, it is easy to paste one into the wrong slot. The names should match the banners they configure. Behaviour must not change.

Right now init builds three BannerView instances: commonView, playingView and resultView. Each takes its ad unit ID from a local string, then gets a fresh AdRequest and calls LoadAd. The IDs are placeholders ("YOUR_AD_UNIT_ID_HOME", "..._FOOTER", "..._GAMEEND"), so users have to edit them. The numbered names adUnitId, adUnitId2 and adUnitId3 tie each ID to the order it appears in, not to the view that uses it. The placeholder text also uses different words (home, footer, game end) from the field names (common, playing, result), which makes this worse.

I'll rename the locals to commonAdUnitId, playingAdUnitId and resultAdUnitId so each matches the field it feeds. I'm keeping them as locals instead of promoting them to fields or constants, which keeps the change small and local. The placeholder strings, AdSize.Banner and AdPosition.BottomRight stay exactly as they are. The shared request variable is reused for all three loads, and I'm leaving it alone. These locals have no references outside the method, so nothing else needs to change, and no test is needed beyond checking that it compiles.